The data service code no longer builds cleanly. The main service provider has to use types from the import/export area, but several names it already uses (the load balancer provider, the publish provider, the data processing settings) become ambiguous as soon as that area is in scope. The cache-removal logging also calls `Log` with a named argument that the current signature no longer accepts. I want the provider to compile again and keep the same behaviour: the same provider types are created at startup, and cache removals are still logged at Info level.

At startup the provider builds `LoadBalancerProvider` in the load-balancing-enabled branch and in the outer else branch, and it builds `_publishProvider` among the other providers. It exposes a `PublishProvider` property typed by its bare name. I need the import/export namespace in scope here. Once it is, the bare names `LoadBalancerProvider`, `PublishProvider` and `DataProcessingSettings` probably resolve to more than one type, and the compiler rejects them as ambiguous. The intended types are the ones in `IxbeDor.Insight.DataService.Code` and `IxbeDor.Insight.DataService`, so the fix is to name them precisely. Nothing else about them should change.

For `DataProcessingSettings`, a using alias pointing at the DataService type is the cleanest fix, because it is referenced as a plain type and the alias settles every use at once. I could alias the two providers the same way, but the members `LoadBalancerProvider` and `PublishProvider` share their type names, and an alias with the same name would only add confusion. So I write the full name at the three constructor calls and on the property type. The companion partial file declares the `_publishProvider` field, and it needs the same full name so the field and the property agree.

The cache-removal callback passes `logLevel:` as a named argument to `Log`. Elsewhere the same kind of call uses `loggerType:`, so the parameter name probably doesn't match what these call sites expect. Passing the arguments by position sidesteps the naming. I pass `null` for the middle parameter and `ELogMessageType.Info` as the level. I still need to check that the middle parameter takes null without changing the output, since I haven't confirmed what it is. Related compile fixes belong with this work: the `allowFullPath` named argument to `FileStorageManager.Save`, the extra `false` argument to `LoginService.CheckSession`, and the scheduler provider resolving its document provider and session through the owning service.

For verification, the project should build with no ambiguity errors. A test should confirm that the constructor creates the DataService.Code load balancer and publish providers both in the load-balancing-enabled branch and in the outer else branch. Cache removals for DependencyChanged, Expired, Removed and Underused should each log their existing message at Info level.